The shooting code keeps the projectile it is about to fire in a field named just `p`. Across the classes that fire fireballs, that one-letter name makes the spawn logic harder to read and search. The field should have a descriptive name that says it holds a projectile, and firing behaviour should stay exactly as it is.

In this class the private `p` field holds a `Projectile`. When the object fires, it bumps `LevelController.MaxID`, plays the "fireball" sound, builds a new `Projectile` into `p` and calls `ProjectileInit` on it. The call passes a speed of .050f or -.050f and a Y rotation of 0 or 120, chosen by whether `data.Rotation.Y` equals `MathHelper.PiOver2 * 2`. It then hands `p` to `DisplayManager.ProjectileItems.AddItem`. Nothing is wrong with that logic. The single-letter name is the only issue, and it is hard to grep for.

I will rename the field to `projectile` and update its declaration, the assignment, the init call and the `AddItem` call. The arguments, conditions and comments stay the same. I could make it a local variable instead, since it is only used inside the firing block here. But other classes, such as the shoot action handlers, use the same field pattern, and I am renaming those the same way in this pass. Keeping it a field avoids changing structure at the same time. Behaviour should not change, so the existing firing behaviour is what a check should confirm: direction, speed, rotation and ID increment.